Some race parts built from code (horns and similar) can end up with broken geometry at their tips. For the "flame" shape and the default shape, the width profile can come out as NaN, which corrupts the generated mesh. Every profile should give a finite, non-negative width along the whole part.

The profile switch maps a position t along the part to a width. The "flame" case and the default case raise a sine to a fractional power, 0.8 and 0.7. Mathf.Pow of a negative base with a non-integer exponent returns NaN. Near the ends, Mathf.Sin(Mathf.PI * t) can be a tiny negative number. At t = 1, the float value of PI does not land exactly on a zero of the sine. The default case maps t through Lerp(0.1, 1, t), so its far end sits exactly on that point. The same happens for any t slightly outside [0, 1]. One NaN width is enough to spoil the vertices of the ring, and the mesh with them. The "round" case already guards with Mathf.Max(0f, …). "feather" and "hind" take no fractional power of the sine, only of t.

Clamping t would not help, because the bad value comes from the rounding of PI at t = 1 itself. So I clamp the sine at zero before the power, the same way "round" does. That gives a true zero width at the tip. The extra factors after the power stay as they are. Tests should build parts of each kind and check that the vertices are finite and that the mesh is closed. The new gear tests probably cover much of this through their mesh checks, but that still needs a look.